The generated ABI method helpers for the bridge interfaces list their members in an order that does not follow the interface's vtable. In the coaching helpers, for example, the method that calls slot 11 comes before the one calling slot 10, and the one calling slot 9 comes last. This makes the generated code hard to check against the interface definition, and diffs get noisy whenever the bridge is regenerated. I want every helper's methods emitted in ascending slot order, matching the interface, with no change to behaviour or signatures.

In this helper class, each static method takes the object reference, reads ThisPtr, and calls a function pointer at a fixed vtable index through ExceptionHelpers.ThrowExceptionForHR. The ordering is not by slot. After the method at slot 8, DeactivateCoachmark (slot 11, taking a CoachingCoachmarkType) comes next, then RecordUserEvent (slot 10), then RemoveWatchers (slot 9). The same drift shows up in the feature-set statics, where SetFeatureLevel at slot 6 sits after OverrideAvailability at slot 7. The calls are correct because they use explicit indices, so the problem is layout, not dispatch. Still, a reader checking a helper against the interface has to skip around, and any regeneration that changes the emission order reshuffles whole blocks.

The fix is to emit members in the order they are declared on the interface, which is the vtable order, rather than the current apparently alphabetical order. Here that puts RemoveWatchers at slot 9 directly after slot 8, then RecordUserEvent at slot 10, then DeactivateCoachmark at slot 11. I am not changing any index, delegate signature, or parameter, so each body stays the same and only its position moves. I prefer this to hand-editing the helpers, because hand edits would be lost the next time the bridge is generated. The other generated helper files need the same treatment, along with the move to partial classes that goes with this regeneration. Where a helper also wires up events or properties, those should probably follow slot order as well, and I still need to check that.

Because nothing observable changes, the thing a test should pin down is ordering. In each emitted helper class, the vtable indices should rise monotonically from top to bottom. Existing calls to RemoveWatchers, RecordUserEvent and DeactivateCoachmark should behave exactly as before.